The view-data services for activity-model nodes (initial, final, flow final, decision, fork/join and others) are full of explicit casts to IElement. They are used just to read Name and Owner, to set Name, and even in the null check on the source entity. The casts clutter the code and suggest the entity types lack these members. The wanted outcome is plain member access, with behaviour unchanged.

In this initial-node service, the query path tests whether sourceEntity is null through a cast to IElement. It then reads Name and Owner through the same cast and passes the owner to EntityService.GetEntityId. The update path assigns targetEntity.Name through a cast too. Note is already read and written directly on the entity, so the concrete type exposes at least some members without a cast. A null check is unaffected by a reference cast, so dropping it there changes nothing. For Name and Owner I am relying on the entity type exposing them directly, probably through inheriting IElement. If it instead implemented them explicitly, the direct access would not compile, so the build itself confirms the assumption. I'll check whether Name is declared anywhere with the new modifier, since that would change which member binds.

The same pattern repeats in the final, flow final, decision and fork/join services, and I am applying the same edit to each so they stay consistent. I am not touching the ElementViewData query, the depth == 1 grandchild-count preload or the handling of null Name and Note values. A test should pin down that the name is read and written, that OwnerEntityId is left unset when Owner is null, and that a null source entity still takes the else branch.